On Mono, computing available memory fails. The calculation reads total physical memory through the platform services. Those cannot load there because of their WPF dependency, and they also depend on kernel32. Memory accounting must work on Mono so the volume services can run on non-Windows platforms.

The available-memory calculation takes ApplicationServices.Instance.PlatformServices.TotalPhysicalMemory, scales it by _PhysicalMemoryFactor and converts it to KiB. It then subtracts kilobytesInUse / 1024 inside a checked expression. On Mono, touching IPlatformServices fails. Its DisableScreensaver signature takes a WPF Window, which Mono can't load, and the Windows implementation calls kernel32 anyway. So the platform abstraction itself is the obstacle here. Adding a member to it would not help, because the interface still cannot load.

I'll detect Mono with Type.GetType("Mono.Runtime") and read the "Mono Memory"/"Total Physical Memory" performance counter's RawValue there, cast to ulong. Otherwise I keep the existing platform-services path. The branch has to stay inline so the JIT never resolves the platform-services type on Mono. That probably needs checking, since the whole method is compiled at once. A test should confirm the Windows figure is unchanged. It should also confirm the Mono branch returns a positive byte count that scales the same way. The service hosts move to scheme-dependent bindings alongside this.